The configurator's special menu buttons (home, back, share, zoom in, zoom out) are recognised by bare negative numbers such as -1, -3, -4, -5 and -6. These numbers are scattered across button handling, scene switching and the AR share button. Nobody can tell what they mean, and they can easily drift apart. Each of these buttons should be identified by a readable name that every place uses, with the behaviour left exactly as it is.

In ConfigButtonScript.onClickButton, when there is no Configurator on the main camera, -3 loads the main menu scene, -1 loads the configurator scene, and -4 finds the ARManager on "CatalogManager" and starts a capture. After a press, -5 and -6 darken the button colour, and every other id lightens it. The same numbers are hardcoded elsewhere. ChangeSceneManager passes -1 to buttonCLicked, and ARManager assigns -4 to the share button's id. The meanings only stay consistent because people happen to remember them, which is fragile.

I will name the special ids in one enum nested in Configurator, MenuConfigurator, with HOME, BACK, SHARE, ZOOM_IN and ZOOM_OUT. I compare against them with an int cast, because `id` stays an int and normal item buttons probably still use non-negative ids. Putting the enum on Configurator lets every caller reference it in one place. The enum values must equal the old numbers exactly (BACK -1, HOME -3, SHARE -4, ZOOM_IN -5, ZOOM_OUT -6) so that nothing changes in behaviour. Configurator.buttonPushed and any other place that matches these negatives probably need the same treatment, and that still needs a look. A test should press each special button and confirm the same scene load, capture and colour shift as before.